The database classes in BIG.Database.Classes log caught exceptions from GetSaveChangesTraceNotes, SaveChanges and Delete using several different severity sources. Some cast BIG.Static.Enum.Logger.Level.WindowsPlatformError, some BIG.Static.Enum.Level.ERROR, and some BlackBox.Log.ERROR. These failures should all be reported at one consistent error level taken from the shared logger. Then every save or delete failure logs the same way and the dependence on the scattered enum values goes away.

In this file the catch blocks of GetSaveChangesTraceNotes, SaveChanges and Delete each call bigLogger.Log with (int)BIG.Static.Enum.Logger.Level.WindowsPlatformError. That value is a platform-specific level, not a plain error level, and sibling classes use other enums for the same purpose. I want each call to pass the shared logger's error constant, Logger.LOG_ERROR in BIG.Shared.Classes. I write it fully qualified with global:: because, inside namespace BIG.Database.Classes, a bare BIG or Logger could bind to something closer, and BIG.Static.Enum.Logger exists as a nested name. Qualifying it this way avoids that lookup ambiguity without adding an alias. I leave the messages and method-name arguments exactly as they are, including "SaveChanges " + this.name + "|" + this.hashCode. The null check on bigLogger, the ExceptionMessage assignment and bChangesSaved = false also stay unchanged.

The using for BIG.Database.Common_Interface probably only served the old logging path here, so I drop it. Whether anything else in the file still needs it should be confirmed by a build. The same substitution applies to the other classes in the namespace. Where SetTraceDetails names BlackBox enums, I qualify those with global:: too so they resolve unambiguously. A test should force an exception in SaveChanges and Delete, then check that the logger receives LOG_ERROR and the original message, and that the method still returns false.